The CleverScan coordinate and node-attach logic no longer lines up with the shared geometry and autonaming enums after their members were renamed. The multipoint WKT type and the strang-group autoname format now have different names, so this code refers to members that no longer exist and the project does not build. The CleverScan code should work against the current enum names, keeping the same behavior: a single Z point written as a multipoint shape, and strang-group prompting and naming when that format is active. Callers should also be able to update coordinates without always passing the overwrite flag.

Right now the coordinate update replaces the node shape with one Z-valued point through ShapeWKT.ToWKTString, using WKTType.MultiPointWKT. CreateOrGetNode checks WCProject.CurrentProject.AutonamingAutoNameFormat against AutoNameFormat.CrankStrangGroupNode in two places. In the first it asks for the strang group, and a cancel returns null and stops the attach. In the second it sets OBJ_Group to the cached _strangGroup and OBJ_AssetNumber to objKey on a newly created node. The enum members appear to have been renamed, probably to WKTType.MULTIPOINT and AutoNameFormat.Strang, so these references have to follow. I should check the enum definitions to confirm those are the exact new names and that each maps to the same semantic value, not just a member that happens to share a name.

The fix is a straight rename at every use site. I will not add aliases or obsolete members on the enums, because that keeps two names for one concept and invites the old spelling back. Both comparisons in CreateOrGetNode must change together. If only one changes, the code could prompt for a group without assigning it, or the reverse. I also give the nullable overwritteScanCoordinates parameter of UpdateCoordinatesMessage a default of null. That lets new callers omit it. Existing callers that pass it explicitly behave as before.

I still need to search the solution for any remaining references to MultiPointWKT and CrankStrangGroupNode, including persisted settings. If AutoNameFormat is stored by name rather than by number, the rename could break project configs that are already saved. Tests should check two things. First, a scan writes a MULTIPOINT WKT with Z for a single point. Second, under the Strang format a new node gets _strangGroup as its group and objKey as its asset number, and cancelling the group prompt still aborts the attach.